The title screen's attract game should never show the cat popup with its phrase and multiplier. It belongs to real play and should appear there as before unless turned off in the options. The attract screen should stay clean, with no stray gameplay feedback.

The title screen builds its attract play field through GpPlayField, wires the resulting BallManager into auto.mainBallGroup and the LevelLoader, and hides the turn buttons with SetActiveRecursively(false). The manager's popup, the cat object, is left active. So when the attract balls happen to form a combo, the cat can probably appear over the title screen. The simplest fix matches how the turn buttons are handled: I deactivate manager.popup.gameObject right after the field is built. I don't call PlayerSettings.SetCatPopup(false), because that is the player's own option and changing it would carry into real play. I also keep the combo logic free of a special case for the attract mode. The comment above the field call overstates things, so I am rewording it. It should say the attract game keeps five balls in flight and that its level usually ends, lost and seldom cleared, within a minute, after which the title screen starts another.

The risk is that real play loses the cat. A test should start from a fresh SplashScreen and load a pack 1 story level. It then plays seeded aims until a combo of 3. It checks that the exclamation is one of the known phrases, the Multiplier reads "x3", and CatPopup is shown. With the cat option off, the same run should show no multiplier, an empty exclamation and no animation playing on CatPopup.